In the permission tree, a parent node's use level is wrong when all of its children share a level other than "0". Children "2","2" (or "1","1") make the parent show "9", the mixed marker, instead of "2" or "1". The parent should take the shared level when every child agrees, and "9" only when the children differ. Separately, the cell custom-draw for the use-level columns creates a new brush for every coloured cell it paints and drops the old one. This wastes GDI resources on large trees and should stop.

When a node's level changes, the roll-up walks `parentsTreeListNode.Nodes`. It is meant to take the first child's level through the `string.IsNullOrEmpty(value)` branch, then compare each later child with it. But `value` starts at "0", so that branch never runs and every child is compared against "0". Any non-zero level, even a uniform one, falls through to "9". The fix is to start `value` empty so the first child seeds it. Children "0","0" still give "0", "0","2" still give "9", and "2","2" now give "2". I'll rewrite the comment above it, which currently describes the old behaviour. I should also check what happens when a parent has no children, since `value` would stay empty instead of "0". Callers probably never hit that case, but it needs a look. A test should cover all three example cases plus the uniform "1","1" case.

In the two custom-draw handlers for the M and F columns, each branch of the `UseLevel` switch assigns `b = new SolidBrush(...)`. That replaces whatever `b` held before without disposing it, and the new brush is probably never disposed either. Instead I'll recolour the existing brush by setting `((SolidBrush)b).Color` to the option's `ForeColor`. That keeps a single brush per draw, so whatever disposal already applies to `b` covers it.

The cast depends on how `b` is created before the switch, which I still need to confirm. It must be a `SolidBrush` the handler owns, not a shared brush from `Brushes`, because changing the colour of a system brush throws. When no case matches, `b` keeps its original colour, which is the same fallback as before. A check should confirm each level still draws in its option colour and that nothing throws on default-coloured cells.